The match-3 game has no way to bring up the shop over the board, for example at the Cat Angel power-up bundles. It should open on top of the board: the shop camera takes over, the coin and diamond HUD and the dark overlay appear, and the board ignores touches. Once the shop closes, the caller needs a hook to give the board back.

GameInstanceBehaviour already holds the pieces a shop view needs: GamePlayCamera, ShopCamera, the black overlay, resourceHUD and the coin and diamond texts. It does not reference the shop itself, so nothing on the match-3 side can open it at a given section. I'm adding a serialized ShopManager reference. I'm also adding an OpenShop(openShopTo, onClose) method that disables the gameplay camera and enables the shop camera, activates the HUD and overlay, sets BoardBehaviours.Instance.isTouchEnable to false, and then calls shop.OpenShop(openShopTo, null, onClose). The simulation side gets a matching method, so both scenes share one entry point.

Restoring the board is left to onClose, because the caller knows what state the board should return to. So this code does not restore anything itself. The method probably also has to work when onClose is null.

Tests should check that opening at Match3Angle disables GamePlayCamera and activates resourceHUD. They should check that buying power-ups with diamonds updates txtDiamond and is saved, and that closing the shop gives the board back.